The loop variables in this sound manager's playlist methods use the terse name `pl`. Several other classes use similar cryptic names like `itm`, `t` and `lst`. The loops should use descriptive names so the playlist-dispatch code reads clearly and matches the naming cleanup in the rest of the codebase. Behaviour must not change.

The two methods here loop over `playlists`. The first calls `Play(oneShot)` on every entry whose `type` matches the requested `type`, and the second calls `PlayRandom()` instead. Both hold the current element in a local called `pl`. The name says nothing useful, and `MusicManager` has the same loop written the same way. The aim is only readability. I am renaming `pl` to `playlist`, which is what the variable holds. I'm not moving it to a foreach or pulling out a shared helper, because that would change structure when the point is a pure rename.

The new name does not clash with the `playlists` field, and nothing else in these method bodies is called `playlist`. The rename is scoped to each loop body, so every use inside has to follow it. That means the type check and the `Play`/`PlayRandom` call.

The same cleanup goes into `MusicManager`, `Playlist`, `TrophyList`, `MobileGrowManager`, `PowerSelectState` and `AchievementsManager`, so the codebase stays consistent. No new test is needed. The existing behaviour, that only playlists with a matching type get played, should still hold after recompiling.